The add-in repeats the server entity names for tasks, simple documents and contracts ("tm$Task", "df$SimpleDoc", "df$Contract") as string literals in many places. They appear in the create-card button handlers, in the button-visibility mapping, in entity creation, in the doc-kind selection, in permission checks and in the task-finished check. If a name is misspelled or renamed on the server, some places can fall out of step and fail silently, for example a button that never shows or a permission check against the wrong entity. Each entity name should be defined once and every use should refer to that single definition. Behaviour must stay exactly the same.

Right now the ribbon and command-bar click handlers call handleCreateCardAction with hard-coded metaclass strings. The button-visibility setup keys its two dictionaries by the same literals, and those keys are probably matched against the names in core.AllowCardTypes. On the core side, CreateEntity, CreateDocument and CreateContract pass literals too. The metaName comparisons that decide which docKindId to add also use literals, and so do the IsPermittedEntity calls, which pass strings like "tm$Task:create", and the IsTaskFinished call. Nothing ties these together, so one typo in a single place splits the behaviour with no error at compile time.

I'll put TASK_METACLASS_NAME, SIMPLE_DOC_METACLASS_NAME and CONTRACT_METACLASS_NAME on CoreConstants next to CardTypes, because every caller already imports that class. Then I'll replace each literal with one of them. A separate enum or a mapping from CardTypes would be tidier, but metaName is compared as a string and sent to the web service as a string, so plain string constants keep the code's shape unchanged. The permission strings become the constant concatenated with ":create". That yields the same text, so the server sees no difference. I'll make the values const strings holding exactly the current literals. The == comparisons in the file-sending method stay string-equality checks, so switching to constants doesn't change which branch runs.

I also need to search the whole project for any other copies of these literals, such as a contract permission check or config files, and decide whether those should use the constants too. A small test should check that each constant equals the literal the server expects. It should also check that CreateDocument and CreateContract still add the right docKindId, and that the button dictionaries still map each name to the same buttons.